When a bending detail tag has a tag type, the bending drawing is always placed above the tag's box, no matter which position option is chosen on the tag. Users who pick Bottom, Left or Right still get the drawing on top. The drawing should sit beside the tag box on the side that the tag's position option names, so the option is respected and the layout is predictable.

Right now a tag with a tag type pushes the drawing above the box, as though the position were always Top. The test only checks this: every end point has to lie higher than head.Y plus half of TagBoxHeight times view.Scale. The position option on the tag is probably never read when the drawing is placed, so Bottom, Left and Right behave like Top. The placement code needs to take the chosen side into account. The gap from the box should work the same on all four sides, measured from the box edge in the direction of that side.

For the test, I loop over all four options and give each one a direction vector: Top is +Y, Bottom is −Y, Left is −X, Right is +X. I take the box edge as the largest dot product of GetTagBoxMiddlePoints(view) with that direction. Then I require every drawing end point to project strictly past that edge. Using the box's own middle points instead of working the height out by hand keeps the check correct for the sideways cases too. I reset RotationAngle to 0 before this part, so the unrotated axes are the right ones to test against.